This file in the Diagnostics.PAL namespace imports namespaces (PALEventlib, the DiagnosticView Helper_DIGs namespace, and the Diagnostics.Forms namespace) that the current project set does not supply, so it won't build. It should compile against the trimmed project without losing any behavior it actually relies on.

Right now the file opens with using directives for PALEventlib, Honeywell.WirelessTool.DiagnosticView.Helper_DIGs and Honeywell.WirelessTool.WirelessPlugin.Diagnostics.Forms. The rest of the directives are also needed: WirelessInterfaces, DiagnosticView, WirelessComm and WirelessPlugin.Common. My reading is that nothing in the file's body actually uses types from those three namespaces. Still, I need to go through the body and confirm that no type name silently depended on them. The other PAL files get the same handling, where unused imports are commented out.

I'm commenting the directives out rather than deleting them, so it stays visible which dependencies were dropped. They can come back if the missing libraries return. Adding stub namespaces instead would only hide the gap. After that, the file should compile, and any symbol that fails to resolve tells me a real dependency I missed. That build check is the test that matters here. It should pass together with the other newly declared types, such as the over-the-mesh update classes.